When saving the cache to a different path, SaveCacheToFile first copies the whole cache file and then trims it. If anything fails partway, the exception is silently swallowed and an untrimmed full copy is left at the target path. Failures should be logged, and a half-finished copy should not be left behind.

Right now SaveCacheToFile copies the full cache to filePath with File.Copy whenever that path differs from GetCachePath(), and then trims sections based on the target path. The catch block is empty, so any failure goes unnoticed. One likely failure is g_InComingExinfo not having been set by EncodeXmlStringToExInfo before the DIAGGUID lookup. The caller ends up with a file that looks valid but contains everything, and nothing in the log explains why. The comments even describe this behaviour. I want to log the exception with log.logException and delete the copy.

I track a copied flag that is set right after File.Copy succeeds. That way I only delete a file this method created. If filePath equals the cache path, or the copy itself throws, the flag stays false and I don't touch anything, so the real cache file can never be deleted. I wrap the delete in its own try/catch and log that failure too, so cleanup can't throw out of the handler. The File.Exists check guards the odd case where the file is already gone. I'll update both comments to match. A test should force a failure after the copy, for example with no exinfo set, and check that the target file is gone and that the exception was logged.